The project no longer compiles because several call sites still use method signatures that have since changed. In the VBS registration form, the child-name lookup setup and the registration save are among the broken calls. The form should build again and behave exactly as before.

Right now the form calls `_childNames.AttachTo` with only the first and last name boxes. It also calls `PrineZoDatabase.Instance.InsertVbsRegistration` with just `_draft`. Both calls probably leaned on optional parameters that the current declarations no longer supply. The same kind of breakage shows up in other forms: named arguments point at parameters that have been renamed, and `PeopleDatabase.PeopleDatabase.Instance` is referenced where `PeopleDatabase.Instance` is meant. I could put the defaults back on the declarations, but the fix across the project is to bring callers in line with the current signatures. So here I pass the extra arguments explicitly and leave the declarations alone.

Passing null for the host, match list and add button matches what another child-name form already passes to `AttachTo`. That makes it a known-accepted value. I still need to confirm what null means for the second parameter of `InsertVbsRegistration`, probably "no outer context", so the save keeps doing what it did before. A check should pin down three things: the form builds, matches still dock under `_childLast`, and a failed insert (id <= 0) still leaves the form open with the draft intact.